The forms and classes that read and write the user, session and heart-rate data currently create System.Data.OleDb connections, commands, readers and adapters directly. All database access should go through the application's own RowPro.OleDb types so that data access is consistent across the codebase. The new-user form in particular still builds its connection and commands the old way, which keeps it out of step.

In frmNewUser there are two places that talk to the database: one changes a logbook user's origin with sqlChangeUserOrigin, the other creates a user with sqlCreateUser. Both construct a System.Data.OleDb.OleDbConnection from db.DBConnectionString and a System.Data.OleDb.OleDbCommand bound to it. The other forms, frmUsers, frmLaneOption, frmSS, frmCustomSessionStudio, HRBand and User, are being moved to RowPro.OleDb types at the same time. I am doing the same here, swapping only the fully qualified type names and keeping constructor arguments, SQL and parameter order unchanged. I am not adding an Imports. These two sites use full names, and a one-line namespace swap keeps the edit small.

The comments still matter. Parameters bind by position, so Origin must come before the user ID, and NextUserID must be read before it is advanced. This probably only holds if RowPro.OleDb behaves like the framework types for Parameters.Add(name, value), Open and ExecuteNonQuery. I still need to check that. A test should create a new user and convert a logbook user, then confirm the right ID and origin end up in the database.